The email-conversion code in MessagingHelper has leftover clutter that buries the actual logic. It has single-use temporaries that only copy a value before assigning it, an unused settings object built in the RTF-to-HTML path, and loop copies of the iteration variable. It should be tidied so the code reads plainly and compiler warnings go away, with behaviour exactly as today.

In this file, when a message has a SentOn (or failing that a ReceivedDateTime) other than DateTime.MinValue, the code builds a local named localTime_SentOn with DateTime.SpecifyKind(..., DateTimeKind.Local) and then assigns it to email.LocalDate. The variable adds nothing, and its name is misleading in the received-date branch. I'll assign the SpecifyKind result straight to LocalDate. Further down, in the RTF-body branch, a ProgramSettings instance is created and never used. I'll drop it, though I need to confirm its constructor has no side effect that anything depends on.

The same cleanup applies in sibling files: newMsgItem.Date gets the same direct assignment, unused exception variables go, and foreach loops declare the real name instead of copying a loop variable. Nothing here should change behaviour. The date fallback (SentOn first, then ReceivedDateTime, neither when both are MinValue) and the Local kind should stay as they are.